Under Mono, changing a value on the "Altro" tab of the terrain-type window, closing that window, and then using "Save as" from the main window fails. The dialog cannot open and the file is never written. Saving under a new name after editing terrains should just work, and the expected file should end up on disk.

The main window, Principale, hosts a web view (c_web_det). Whenever a dialog opens, it disables the main window, and that refreshes the web view. On Mono a browser starts only on first use, and no browser can start once any browser has been disposed. FormTipoTerreno has its own browser, which is disposed when that window closes. If the main window's web view was never used before then, the refresh triggered by the Save-as dialog hits a browser that never started, and the dialog fails. I'll fix this in Principale's initialisation, before CtrImposta. There I navigate c_web_det to about:blank, so its browser starts early on an empty page. That is simpler than guarding every dialog or avoiding disposal in FormTipoTerreno.

The regression test has to reproduce the exact order of steps. It opens m_dati_tte, selects c_tab_alt, sets c_tergd, exits with c_tool_esci, then runs m_file_salvacn through ConFileDialog. It then asserts that g_dp.NomeFile equals the chosen path and that the file exists. If the dialog fails, the main window stays disabled and Close does nothing, so the test disposes it explicitly before rethrowing. That keeps a failure from leaving the window open.